Clicking an item in a UIComboBox's drop-down list does not choose that item. The item button only toggles the list, so picking a value only works when a caller passes the item's UIData to OnSelect by hand. Clicking on the box itself does not open the list either. A real click on the box should drop the list, and a click on an item should choose it and close the list. One example is picking a resolution in the screenshot tool.

Today, when UIComboBox builds its item nodes, each button gets only the OnPopButtonClick listener. There is also a double-click listener when DoubleClickChange is set. The comment says outright that choosing goes through OnSelect with the node's UIData, which nothing on the click path calls. The UI test I have now works around this: it clicks item_2 to drop the list, then calls box.OnSelect itself. So it hides the gap instead of exercising it. I'll make each item button call OnSelect(data) after the toggle. I'll also make the box handle pointer clicks: it selects m_Input, which keeps the list open, and calls OnPopButtonClick, so a click on the box drops the list. The order on the item button matters. The toggle runs first and OnSelect runs second, so OnSelect probably leaves the list closed and sets itemIndex from data.index.

The hand-built test with an ad-hoc prefab no longer fits, so I'll drop it. Instead, the boot setup should give the screenshot tool's resolution combo box a real item template: a Button on the empty item and a Text on the list item, parented under the drop-down content. A test then drives it end to end. It clicks the box, sees item_1 "3840 × 2160" on screen, clicks that item, and checks that the resolution text changes and the list is gone. It also checks that the captured JPEG's frame header holds 3840 by 2160.